Two configuration-engine bugs need fixing. Reopening an existing line item in a root configuration resets its effective configuration date as though it were a new configuration. And the check for deferred rules in an engine or its children ignores rules on the engine itself. Existing line items should keep their effective date, and an engine's own deferred rules should count.

In the initialization path, whenever IsRootConfig is true, the code calls effectiveConfigurationDate.InitForNew(plModelId) and then reads EffectiveConfigDate from it. That branch runs even when a lineItemId is supplied, so reopening a saved line item overwrites the date it was configured with and can evaluate it against different effective data. I only want the new-config initialization when there is no line item, meaning lineItemId equals NoLineItemId. I am adding that condition to the existing check rather than adding a separate branch. A non-root config behaves as before. A test should reopen a root config that has a line item and assert its effective date is unchanged.

HasDeferredRulesInSelfOrChildren calls Graph.EnumCompatEngineAndDescendants with includeCurrent: false. The method name says "Self", but the engine's own HasDeferredRules is skipped. Setting includeCurrent to true matches the name. Callers that relied on the old behavior still need a look. A test should cover an engine whose deferred rules are only on itself.